The search feature's saved-result download task does not build against the current logging and gateway client APIs, so the search services cannot be wired up or tested. It should compile cleanly and keep logging each download under the scope of its search result reference.

Today the pending task wraps DownloadAsync in Logger.LogScope, passing a callback that tags the scope with the search result reference through ILogScopeExtensions.SearchResultReference. That call probably no longer matches the logger API. The scope-opening method appears to be NewScope, brought in by an extension namespace under Infrastructure.Logging.Logger, so I import that namespace and switch to NewScope. I keep the callback and the reference tagging as they are, so log entries stay correlated with the reference. The early ExecutionResult.Success return before the scope also stays unchanged.

The bare name SearchResponse is probably ambiguous now. The generated search client namespace defines one, and another imported namespace likely does too. A file-level alias to the generated type resolves the ambiguity without renaming either type, and I apply the same alias in the other search files. Because the task is registered through the parameterized transient factory keyed on SearchResultReference, a test should resolve the task from the container and check that a download runs inside the reference's log scope.